When a GRIB2 product definition section describes the first fixed surface with a negative scale factor, the parser reports the wrong level. One example is a record on the 850 hPa isobaric surface encoded as type 100, scale −2, value 850. Octet 24 is read as an ordinary unsigned byte, so the sign bit becomes part of a large positive number. The CSV output then shows a bogus scale, and the level label derived from it is wrong. Negative scale factors should come out as negative numbers, so the output reads ",100,-2,850" and the level shows as "850 hPa".

Every template parser in this file reads octet 24, the scale factor of the first fixed surface, with GribNumbers.int1. That returns the raw byte as an unsigned value. GRIB2 encodes signed one-octet quantities as sign-and-magnitude, not two's complement. So a scale of −2 arrives as 0x82 and is stored in DATA_24 as 130. Whatever later formats the level from DATA_24 and DATA_25_28 then produces nonsense. The neighbouring octet 23 (surface type) and the four-octet value are read as before and stay as they are.

I'll add a one-octet signed reader next to the existing signed helpers in GribNumbers. It reads the byte through int1, takes the magnitude from the low seven bits, and negates it when bit 0x80 is set. I'm not using a (sbyte) cast, because that would treat 0x82 as −126 rather than −2. I'm not fixing the value up locally in each parser either, because the same read happens in six template methods. Those six DATA_24 reads switch to the new helper. Octet 23 and the other single-octet fields stay unsigned, since they are codes and not signed quantities. A byte of 0x80 decodes to zero, which is acceptable. The missing-value byte 0xFF would now decode as −127 instead of 255, so any code that compares DATA_24 against 255 probably needs a look.

The test writer needs optional surface type, scale and value arguments. It must encode the scale in sign-and-magnitude to match. A test should then write a template 4.0 record with surface 100, scale −2 and value 850, and run it through the AMEDAS GRIB2 path. It should assert that the first CSV line ends with ",100,-2,850" and that the selected-value label becomes "850 hPa".